Several test classes each carry their own private copy of the same small helpers. These include finding a menu or tool bar item by name and clicking it, typing a lambda as a dialog reply, and reading a scalar query as text. The copies have drifted. One version throws when the item is missing, and another simply fails on a null. The shared UI helper module has a different click routine, and it does not tell the main menu apart from tool bars. I want a single shared set of these helpers that all tests use. It should behave consistently and give a clear error when an item cannot be found.

Today the Ui module has two pieces. ClickItem walks every child control of a parent, searches any ToolStrip it meets, and clicks the first item with the given Name. A public FindItem takes a Control, and a private overload takes a ToolStripItemCollection. ClickItem does not care whether a strip is the form's MainMenuStrip or a tool bar. Tests that need the menu-versus-toolbar distinction each wrote their own Bar and Find. The EntryTests version assumes found is non-null and calls PerformClick anyway, so a missing item gives a null reference instead of a useful message.

I am replacing ClickItem with a public Bar(f As Form, name, Optional tool = False). It walks the form's control tree and searches only strips whose (c Is f.MainMenuStrip) matches the opposite of tool. It stops once something is found, throws ArgumentException "no bar item " & name if nothing turns up, and otherwise clicks the item. FindItem becomes the public collection-based search, which recurses through drop-down items. The control-based overload goes away, because Bar does the control walk itself and MenuTests only needs the collection search on MainMenuStrip.Items. Act moves into this module too, and Sql goes into Program next to Scalar.

Other code has to follow. TypeUserTests and EntryTests drop their private Act, Sql, Bar and Find. MenuTests calls FindItem instead of its own Find. MainTests changes Ui.ClickItem(frm, "ibtnReport") to Bar(frm, "ibtnReport"). That call now searches the main menu by default, so it is worth checking that ibtnReport is reachable there. Any other caller of ClickItem or the Control overload of FindItem still needs a look. There is one edge to keep in mind. If the form has no MainMenuStrip, then c Is Nothing is False for every strip, so tool=False finds nothing. Tests should pin down that an unknown name raises the ArgumentException, that tool=True reaches tool bar items and skips the menu, and that nested drop-down items are found.